Several members of ApplicationSelectionListCategoryType have awkward or inconsistent names, such as Skill and PaymentMethod. The members should be renamed across the solution so that each name reads clearly and consistently for the category it stands for, and every caller should keep loading the same selection lists as before.

In the job creation integration, the skills list is loaded by calling GetApplicationSelectionListItemsByCategory with ApplicationSelectionListCategoryType.Skill and true. Once the enum member becomes Skills, this call no longer compiles, so it has to move to the new name. The same applies to the other call sites for the renamed members: StructureCategoryType, PaymentMethod, StandardNoteCategory, ProjectType, DeliverySetLoading and CompanyProfileType_Resource. Those call sites are in the admin, scheduling and facility UI code. Leaving this one behind would break the build.

I am doing a straight rename rather than keeping the old members as obsolete aliases that share the same values. Aliases would leave two names for one category, and that confusion is what this work is meant to remove. The compiler will flag every caller that still uses an old name. What I still need to check is whether any category is stored or looked up by its enum name as a string, for example in the database, config or serialized data. A rename would silently break that kind of lookup. The numeric values should stay unchanged. A test should confirm that the skills lookup here still returns the skill items and that the titles and skills validation behaves as it did before.